Pico SDK projects no longer get their own project subsystem. The class that carries the Pico behaviour was written against an older shape of the CMake project base class, so it is out of step and never gets created for a project whose CMake extension is the Pico SDK one. Such projects open as plain CMake projects and lose the Pico features: the Raspberry Pi SDK folder in the tree, `.pio` files in the file filter, PIO headers as build dependencies, the managed-toolchain GDB override and the picotool terminal. These features should work again for Pico SDK projects.

PicoSDKProjectSubsystem derives from CMakeProject, but it still uses the base class's older surface. Its constructor takes an IDEProjectSession and an IProjectConfigurationCallbacks. It sets ProjectSettingsList and overrides CreateModelBuilder. It keeps the SDK folder in _SDKReferenceHolder. It overrides ConfigureBuildInfo with an IDELevelProjectInfoForBuilding, reaches the session through Session, and builds its dialog filter from DefaultFileDialogFilter. The base class now works through a CMakeProjectService host plus the project settings. Its members are SourceFileSettings, CreateTargetTracker, RootNode, FillProjectInfo taking IDELevelProjectInfoForDebugging, Context and FileFilter. So the subclass no longer lines up with what the base calls.

The factory in CMakeProject checks the extension type and builds the NRF Connect project when it matches. Otherwise it falls back to a plain CMakeProject. It has no Pico branch, so even a working subclass would never be chosen. Both sides need fixing: the subclass has to match the base contract, and the factory has to return it when the extension is PicoSDKSettingsExtension, passing the same host and settings arguments it passes to the others.

I'd rather rename the overrides and member accesses to the current base API than keep a compatibility layer. A shim that maps Session to Context, or keeps a ConfigureBuildInfo that forwards, would leave two ways of doing the same thing. It would also hide the case where a base hook gets renamed and the subclass override silently stops being called. Keeping `override` on every hook means the compiler catches that. The callbacks parameter goes away entirely. I still need to check that nothing else in the subclass used it, and that the host exposes whatever those callbacks used to provide.

The behaviour should stay the same. The SDK folder is still reused when UpdateFilter on the existing RaspberryPiFolder returns true, and replaced otherwise, now through RootNode. The startup target candidates still skip targets whose config is the SDK's own. FillProjectInfo still calls the base first, and only sets ExtraDependencies from the PIO generators when CMakeInfo is non-null. I should confirm the debugging info type really carries CMakeInfo. The GDB override still needs a managed Pico toolchain and a GDB path that was found, and Context is null-propagated the way Session was. For FileFilter, `base.FileFilter` reads the base implementation, not the override, so appending the PIO entry doesn't recurse. OpenPicoTool still throws when either subsystem is missing, and still passes the project directory to the terminal request, now from Context.

Other code moves with this. RaspberryPiFolder's nested browse object used an odd double cast through a field named dbu. It should cast Project to PicoSDKProjectSubsystem, and its CanExecuteCommand override becomes QueryCommandState to match the base. The folder no longer needs the CMake code-model namespace import. The subsystem file probably needs the WPF common-GUI namespace for one of the types it now touches. The PicoCMakeProjectSubsystem returned from CreateTargetTracker may need the same kind of adjustment.

A test should open a project whose CMake extension is the Pico SDK one and check that the factory returns PicoSDKProjectSubsystem, not a plain CMakeProject. It should then pin down four things. First, the root node is a RaspberryPiFolder and is kept across a model update that its filter accepts. Second, the file filter ends with the PIO entry. Third, the project info lists the PIO file names as extra dependencies when CMake info is present. Fourth, tree commands on the SDK folder reach the subsystem's CanRunCommand and ExecuteCommand.